Several platform tests depend on a test-only smoke detector placed 5 m ahead of the player in level 7, which is reached from the stage menu with save key "7". Level 7 now opens with its real storm cutscene, and the yard ("Terrain": DontLeaveHouse, Sanity -1 a step) lies 4 m behind the player. The tests should run against the real level with no test scaffolding in the scene. The GamePad-disconnect test still has to show that the player stays held until A is pressed after reconnecting. The developer-console test still has to reach level 7 and enable God mode.

Right now `ADisconnectedGamePadHoldsThePlayerUntilAIsPressedAfterReconnecting` pushes the stick forward ("stick L 0 1") for 3 s and looks for "lower_center: Not even a bug", the detector's message. The class comment describes that same layout. Once the detector is gone and the cutscene plays first, nothing in front of the player produces a visible result. So the test needs a new escape signal taken from the level's own rules. The yard behind the player fits: every step out there costs sanity, and at zero the player loses. That gives "YouLose/RetryMenu/Retry" as the marker.

I will point the stick backward ("stick L 0 -1") and wait 12 s after A instead of 3 s. The extra time lets the walk into the yard drain sanity and bring up the lose screen. The first show still has to hold the disconnect popup text ("gui: Your Wii U GamePad has disconnected! …") and must not contain the retry menu. That proves the reconnect alone does not let the stick move the player. The second show must contain the retry menu, which proves input returns only after A.

In the console test the player walks backward for 1 s before pausing. With the yard now 4 m behind, that is probably too short to reach it, so I will raise it to 1.5 s. The assertions stay as they are: the regex for the debug and level-load messages, and "Main Menu/Return" in the pause show, which God mode should keep reachable. I will rewrite the header comment to describe the cutscene and the yard instead of the detector. The in-game tests that load level 7 through the console need the same change: a longer wait for the cutscene, and the yard in place of the detector.